When a number is typed into a numeric cell of the tree list and focus then moves elsewhere, for example to the list itself, the typed value is thrown away. Only pressing Return keeps it. Leaving the cell should keep what was typed, both in the cell text and in the stored configuration.

TciSubItemUpDownNum edits its value with a plain NumericUpDown. When the editor finishes, the handler sets Number to m_Editor.Value if the args are accepted, and otherwise keeps m_Number. NumericUpDown only turns its typed text into Value when that text is validated. Return does this. Losing focus before the list hides the editor probably does not. So when the table takes focus, Value is still the old number and the typed digits are lost.

I will add a small private NumericUpDown subclass that calls ValidateEditText in OnLeave before calling the base, and make m_Editor that type. The field stays declared as NumericUpDown, so the rest of the class is unchanged. An out-of-range entry should still be clamped by ValidateEditText. A test should click a layer cell, set the editor text to "4", and focus the list. It should then check three things: the editor is hidden, the cell text reads "4", and the layer's NumSegments in GetTsConfig is 4.